The FolderWatchService's routine trace messages are logged at EventLogWriter's Debug level. The project is moving its logging onto a renamed set of levels, with Debug becoming Verbose and Exception becoming Error. This file should follow so its trace messages stay in the same low-severity bucket as the rest of the codebase. The messages are: that importing is enabled, that the importing thread was aborted, and which directory is being watched.

In FolderWatchService, three calls to EventLogWriter.WriteLog pass LogLevel.Debug. The first reports that importing is enabled (event 37601). The second fires when the import loop catches a ThreadAbortException (37602). The third names the directory passed to watchImportDirectory (37605). These are plain trace messages. The same Debug-to-Verbose swap is being made across the other modules, such as TimesheetCosting, DaybookImportWatcher and SageRecordReader, so this file needs to match. Probably the old member name goes away once everything is converted, and any leftover caller would then stop compiling.

I keep the change strictly mechanical. The message text, event IDs 37601, 37602 and 37605, and the trailing arguments all stay as they are. Only the level changes, because external tooling may key on those IDs. I am not raising the thread-abort message to a warning: it is expected during service shutdown. A useful test captures WriteLog output while watchImportDirectory runs and asserts that the "Directory to be watched" entry is emitted at Verbose with ID 37605. I still need to check how the writer filters Verbose entries, so these messages stay hidden at default verbosity as the Debug ones probably were.